Registration has no running test. The only sign-up test is skipped with the note that it "moves to the phone harness". It still builds its own server and a static screen driver, and it mixes sign-up with alerts and a phone-number change in one long session. Only the "I have a policy" path, with an ID card, was ever driven. Someone without a policy, who registers with a name and a mobile number, is not checked at all. Both registration paths should run on the phone against the back end, from the landing page to a logged-in home page showing the customer's name.

Today the test class owns everything itself. It redirects Console.Out to catch the OTPs, starts Server.Program on a free port, and launches the static Screen into a temporary data folder. It keeps its own Tap, Key, Type, LastOtp and CloseNews helpers. Because Screen is static, it runs the whole story as one session: sign-up, then alerts, then a new phone number confirmed through the e-mail OTP. That whole fact is skipped. The shared harness already has a disposable BackEnd with Api and LastOtp, and a PhoneApp instance with Tap, Key, Type, Run, CloseNews, Screen and Data. With those, each test can have its own back end and its own phone, so the private plumbing here can go, along with the IDisposable and the usings it needed.

Both registration paths share the same start and the same end, so I'll make two static helpers rather than copy the steps. Register goes from a fresh phone to the policy choice. It waits a second, closes the news, and taps Register. It allows push only if the PushNotificationPopUpPage actually comes up, since that popup is not always there. Then it picks Thai, accepts the first terms, and rejects the second. Along the way it asserts TermsAndConditionsPageTwo and ExistingOrNewCustomerPage, so a broken flow fails at the right step. It takes the policy option's text as a parameter. Finish takes the mobile number without its leading zero. It keys the number and checks that KeyOTPNumberPage shows "0" plus that number. It enters a wrong code first: 111111 if the real one happens to be 000000, otherwise 000000, so the wrong code can never match by chance. It checks "The OTP is incorrect" and answers OK. Then it clears the six digits with the cross, keys the real OTP, and sets the passcode 111111 twice. Finally it picks Activate later and checks "You have registered". It returns the screen after Log in, so each test asserts its own home page.

The ID-card test types 1100100345678 and uses 834567890. On the home page it expects HomepageCustomerPage and "Preecha Wongdee", probably the seeded customer for that card. The prospect test picks "I don't have a policy yet" and asserts RegisterInfoPage. It types "สมชาย" into the first entry. The surname goes into the entry after the "Surname" label, found by number with PhoneApp's after option, because Type only fills the first entry. It uses a different mobile, 855555555, and expects "สมชาย ใจดี" on the home page. That shows the account was really created from what the user typed, not just that navigation reached a page.

I'm leaving the alerts and phone-number steps out of this class. They are about a logged-in member, not about registering. They fit better with tests that start from an existing member's login, like those in the "Member" collection. I still need to check that alerts and the e-mail OTP for a new number are covered there, so that dropping them here loses nothing.

There are a few edge cases. The news popup can appear more than once, and CloseNews handles that. Tap returns the new screen, so I can assert on its result directly instead of a second read. Each test disposes its own BackEnd, so the OTP log belongs to that test, but BackEnd redirects the process-wide Console.Out, so LastOtp can pick up another test's code if another back end runs at the same time.

The tests should pin down three things: the OTP page refuses a wrong code, the happy path lands on HomepageCustomerPage, and the right customer name is shown for each path. Both run as plain facts, not skipped.